Calling getPendingCourtOrders through the generated client proxy does not give back usable court orders. The service sends each order inside getPendingCourtOrdersResult as an anyType element with xsi:type="CopsCourtOrder" in the service namespace, and the proxy's XmlSerializer cannot map that type. Callers, including our tests, have to fall back to raw SOAP and pick elements out by hand. We want the proxy to deserialize pending court orders as typed CopsCourtOrder objects, so code can read fields like court_id and detail_id directly, the same way it already reads search results.

Right now getPendingCourtOrdersResponseBody holds an ArrayOfAnyType, which is a List<object> with item name anyType. Because the members are typed as object, the XmlSerializer only knows the types it has been told about. When it meets xsi:type="CopsCourtOrder", it has nothing registered to bind that name to, so the items do not come back as CopsCourtOrder. The tests work around this by sending raw SOAP and walking XElements, checking each one for a court_id child.

The fix has two parts. First, register the type on the response body with XmlInclude(typeof(CopsCourtOrder)), so the serializer builds a mapping for it while reading that message. Second, the serializer gives an included type the default (empty) namespace unless its XmlType says otherwise. That would make it look for CopsCourtOrder in no namespace and still miss the service's xsi:type. So I also put XmlType(Namespace=Wsdl.Tns) on CopsCourtOrder, through a partial declaration that adds the attribute without touching the class body. The main CopsCourtOrder declaration probably has to be partial as well, which I need to confirm. A DataContract namespace alone is not enough here, because this path runs through XmlSerializer, which ignores DataContract attributes. Putting the XmlInclude on the body class keeps the change limited to this one operation. ArrayOfAnyType is shared, so I don't want to change how it behaves for other operations.

A test should call client.getPendingCourtOrders() and check that the result contains CopsCourtOrder instances whose court_id and detail_id match the inserted rows. Other items in the list are not court orders, so the test should filter with OfType<CopsCourtOrder>(). The tests also share one site and database, so they should run one at a time.